When an end-plate joint is read from the input through ReadEndPlate, a `batch` entry is ignored. The endplate job honours `batch = path` and appends its CSV result lines to that file, but joints fed through this reader never switch to batch mode. Jobs that go through this path therefore produce no batch output. The reader should respect `batch` the same way the endplate job does, so both inputs give the same CSV results.

ReadEndPlate currently feeds the joint's geometry, materials and forces through its setters, optionally prefixed per joint of a configuration, and for a two-sided joint it also reads isDoubleSided, beam2 and the other beam's forces. It never looks at `batch`. The calculation decides whether to append CSV lines from process-wide state, CAppInfo's start mode and batch path. So joints read here run in whatever mode was set last, which for these callers is probably Normal. I'll set both pieces of state at the end of the reader, the same way the endplate job does. The batch path comes from GetString("batch", null). The start mode is Batch when the input has the key and Normal otherwise. Setting Normal explicitly matters, because otherwise a mode left by an earlier job would leak into this one. `batch` is read without the prefix, since it is a per-run setting and not per joint. In a configuration with several joints it is simply set again for each one, which is harmless. This needs a using for RALDATIA.Library.BaseApplication.

Since this is global state, tests that run jobs in parallel could overwrite each other's mode. The test assembly therefore has to turn off test parallelization. A test should pin down two things: an input with `batch = path` causes CSV lines to be appended to that path, and an input without `batch` leaves the mode Normal even after a batch run.